When verifying the written firmware against the hex file throws an exception, the bootloader still reports a successful verification, because the read-back result defaults to success. A failed check should report failure. Likewise, a failure while building the helper data buffer should not leave later processing working with an unset array.

Right now `index` starts at 0, and only `checkData` changes it. The return value is computed as `(index - 1) * (-1)`. An index of 0 gives 1, which `Run` treats as success. So when `checkData` throws, the catch block writes the DATA packet and the exception message to the log and moves on. `index` stays 0, and the read-back is reported as fine even though nothing was checked. The comment above the return says this outright. The simplest correct fix is to set `index = 1` in that catch block, so the existing formula gives 0, which means failure. Then I update the comment to match. I'd rather do that than rewrite the return convention, because `Run` already depends on 1 and 0 meaning success and failure.

In the clean routine, the `ex3` catch logs the error and shows a message box, but `final` stays unassigned. The code after it (`y = 0` and whatever follows) would then hit a null or unassigned array. Giving `final` an empty `byte[0]` lets the method carry on with nothing to copy. I still need to check that the callers can handle an empty result. A test should force `checkData` to throw and assert that the read routine returns 0.